When provider-level adjustments are written, the code that fills the AdjustmentIdentifier cell spells out an if/else that only picks between the second composite value and an empty string. This is noisy for such a simple choice. The cell output should stay exactly the same, with less code.

Each adjustment reason code is split on Unidata.TM[0]. If values has more than one element, AdjustmentIdentifier gets values[1]. Otherwise it gets string.Empty. Both branches call WriteInProviderLevelAdjustmentCell with the same column name, and only the value differs. So a single call with a conditional expression says the same thing more plainly. I am not changing the AdjustmentReason write, which is still guarded by values.Length > 0. I am also leaving the AdjustmentAmount formatting alone.

This is a behaviour-preserving cleanup, unlike the ClaimID assignment simplified elsewhere. Still, a test should pin down both paths. A reason code that contains the separator should give its second part as the identifier. A code without it should give an empty cell, not a missing one. The empty-cell case probably matters, because the later loop over lstProviderLevelAdjustment likely expects every column to be present.